The service host setup still guards against a debug behavior that WCF probably always provides. I want exception details turned on in faults in a single plain statement, so clients keep getting the user-facing refusal wording from IstekKontrol, link and MAC checks.

Right now, after adding the endpoint and the metadata behavior, the host looks up ServiceDebugBehavior in host.Description.Behaviors. If the lookup returns null, it adds a fresh instance. Then it sets IncludeExceptionDetailInFaults to true so the fault carries the refusal text meant for the user. My understanding is that a WCF ServiceHost already places a ServiceDebugBehavior in its description when it is built, so the null branch should never run and only adds noise before host.Open(). I still need to confirm that for the host type created here.

I'll collapse it to one line that finds the behavior and sets the flag. The cost is that if the behavior were ever missing, this would throw a NullReferenceException instead of quietly adding one. That is why the default needs confirming. The comment above explains why details are exposed, so it stays. Endpoint setup, metadata, DataSetSemasiniAdlandir and adding the host to hostlar are untouched. A test should open a host through this path and check that a refusal thrown in the service reaches the client with its message text in the fault detail.